The envelope release schedule screen crashes when the selected year has no mailings, because it tries to pick the first mailing from an empty list. It should load normally and leave the mailing unselected, with the busy cursor cleared. Separately, clicking a row in the schedule grid should fill in the issue number box without setting off that box's text-change handling.

Right now, after populating the mailing combo box, the code sets its selection to `list[0]`. The year-change path does the same through `((List<EnvelopsMailing>)ItemsSource)[0]`, then casts the selection to `EnvelopsMailing` to read its `Id`. An empty list makes the indexer throw. I'll switch both spots to `FirstOrDefault()`, which gives null for an empty list. That alone isn't enough on the year-change path, since the cast would then hit a null. So when nothing is selected I reset `Mouse.OverrideCursor` to `Cursors.Arrow` and return early. I'm assuming the cursor was set to a busy state earlier in that handler, which I still need to confirm. Skipping `GetScheduleDataByYearAndMailing` and `GetZoneMailingActivationByYear` means the grid keeps whatever it showed before, and I should check whether that is acceptable.

In the grid selection handler, setting `textBoxIssueNum.Text` fires `textBoxIssueNum_TextChanged`. That handler is meant for user edits. I'll unsubscribe it, set the text, and subscribe it again. That is simpler than a guard flag. A test should check that a year with no mailings neither throws nor leaves the cursor busy, and that selecting a row doesn't run the text-change logic.